Intermediate waypoints are wrongly flagged as lying at the end of a dead end (Sackgasse). This happens even when the route before and after the waypoint splits apart right away, or only meets again further on. Only a real out-and-back, where the path overlaps continuously from the waypoint, should be reported. False flags lead to waypoints being treated as inner dead-end points when they are not.

Today TryGetFirstNotMatchingPoint walks both lists index by index and keeps every pair that is close enough. A pair that is too far apart is simply skipped, and the loop carries on. So a chance match further down the route still gets collected, even though the paths diverged earlier. That contradicts the method's name. The caller compares the reversed front section (Umgekehrt(abschnitt[k])) with abschnitt[k + 1] and marks the waypoint as innen when z.Count > 0. Both sections probably start at the shared waypoint, so index 0 nearly always matches and a single kept point proves nothing.

I will stop the loop at the first pair that does not match, so only the leading run of overlap counts. I will also require more than one kept pair in the caller before setting innen. The existing break on AbbruchKm stays as it is. The doc comment needs updating to describe stopping at the first non-matching pair. A test should pin down three cases. A route that diverges right after the waypoint is not flagged. A genuine out-and-back is flagged. Paths that diverge and later rejoin give only the leading matches.